Scan lists for radio models such as A2DA, A2D, A5D, A9D and A12D load channel numbers incorrectly. The available-channel and channel-member strings are read one character at a time, so any channel above 9 breaks into separate digits. The specified-channel list reads only its first entry as a three-character number and reads each later entry from a single character. Every channel in these lists should load as its full three-digit number, so that scan lists using higher channel numbers survive a save and reload.

Today the A2DA loader takes the available-channel string and the channel-member string from A2DA_SetPara and walks them one character at a time, passing Substring(i, 1) to Convert.ToInt32. Each list entry can therefore only be 0 to 9. The specified-channel loop is odd. At index 0 it reads three characters. At every later index it reads the single character at i + 2. So it yields one three-digit value followed by a list of single digits, which fits no fixed-width layout. The root cause is that the parser assumes one-digit channel fields while the stored data carries three-digit fields.

The fix is to treat all three strings as runs of three-character fields: step the index by 3 and take Substring(i, 3) each time. I keep the existing per-field Convert.ToInt32 loop rather than adding a split-based parser, because the strings have no separator and fixed width is the simplest reading. The same parsing appears in the A5D, A9D, A12D and A2D loaders, and they need the identical change so the models do not drift apart. Whatever writes these strings probably needs a look to confirm it emits zero-padded three-digit fields for every entry.

One edge case is a string whose length is not a multiple of 3. The specified-channel loop keeps its bound of Length - 2, so it stops before a short tail. The available and member loops run while i < Length, so a trailing one- or two-character remainder would make Substring throw. Empty strings produce empty lists in all three loops. A test should load a scan list with channels such as 001, 015 and 128 and check that all three lists come back with exactly those integers. It should also cover the empty-string case, and it should pin down what happens when the length is not a multiple of 3.